The GC7890 client proxy and the driver disagree on the XML namespace for GCDevice messages; several places use different placeholder namespaces. SOAP calls and event deserialization need one namespace that matches the instrument's real schema, or messages go unrecognized.

Right now the GCDevice binding attribute in this proxy file declares a placeholder namespace that does not match the GC7890 schema namespace the instrument uses. The driver has the same problem, with a different placeholder for the event service contract, for the notification message body member, and for the XmlSerializer calls for DataNotification and Status, which share one. The driver's own comment says deserialization fails when the serializer's namespace does not match the message's namespace, so these mismatches are the likely cause of the breakage.

I am putting the real schema namespace everywhere rather than adjusting each site by hand. The other GCDevice partial file carries the same class-level attributes, and a second copy will drift again, so I am removing them there and keeping them only in this file. The remaining files still need a search for leftover placeholder namespaces. A test should round-trip a Status and a DataNotification message through the serializers and check that the binding namespace matches.